Asking for a question of a given type, such as a quotation, can return an item of a different type, because the draw ignores the requested type. In a pool that mixes item types, quotation rounds then show questions that aren't quotations. The draw should only ever return items of the requested type, and should leave no current question when none of that type exist. A data file that reads back as nothing should give an empty pool, not a null one. Quotation options should be built without drawing a wrong name that is then thrown away.

LoadRandomQuestion takes an optional questionType but never uses it. It only checks that AllaTiaQuestions is non-null and non-empty, then indexes the whole list with _random.Next(Count). Any item can be drawn, whatever type was asked for. The fix is to filter the pool first: keep items whose ItemType equals questionType, or all items when questionType is null, then draw from that list. The existing guard then applies to the filtered list, so "no questions of this type" is handled like "no questions at all": _DHQuestion becomes null and we return. I'd rather filter at draw time than redraw until the type matches, because redrawing never ends when the type is missing.

When the pool is loaded from a file, the result of ReadXMLFile is cast straight into AllaTiaQuestions. If that call returns null, the pool is null, and later code such as PopulatePersonsToQuestion may not expect that (it still needs a look). Falling back to an empty list with ?? keeps the pool a real list. An empty pool is already handled by the draw guard.

In the quotation branch, all four option slots currently get a wrong name from GetRandomOptionPerson, and then the answer slot is overwritten with the real person. That draws one more wrong name than needed and throws it away, which matters if few distinct people are available. Choosing _ranOptNumber first and filling only the other three slots keeps the answer position random and the wrong names distinct.

A test should build a pool with as many items of another type as quotations, ask for QUOTE many times in a row, and check that each question starts with "[QUOTATION]".